The dialog and snackbar helpers in the Elements code are harder to read than they need to be. The dialogDownload parameter is called taskId, but the value is passed straight to RequestWindowFeature as a window feature flag, so the name misleads callers. The same code also holds a single-use local for the shake animation and redundant casts on FindViewById<TextView> results. I want this tidied so the names say what the values are and the noise is gone. Behaviour must not change.

Today dialogDownload(Activity context, int taskId) builds a Dialog and hands taskId to RequestWindowFeature. It then sets the dialog_routine layout and makes the dialog non-cancelable. It also loads the shake animation into a local, animation1, and starts it on information_img. The doc comment already says the value is a window feature flag, so the name taskId is the odd part. It suggests some task identifier, which is wrong. Renaming the parameter to featureId and updating the summary fixes the meaning. The call order stays as it is, RequestWindowFeature before SetContentView, which is the order the comment requires.

The rename is source-compatible for positional callers. Any caller that passes the argument by name (taskId:) would break, so I should search for named-argument uses before settling on it. Folding animation1 into the StartAnimation call is a pure inline. The snackbar code casts FindViewById<TextView>(...) to TextView, but the generic overload already returns a TextView, so the casts do nothing and can go. The font and colour calls on textMain and textAction stay as they are.

This belongs to a wider cleanup of the same kind elsewhere in the project. There, discarded print job results, split declarations, redundant ToString calls, and a dead "?? """ fallback are being removed. That is tidying only, with no change in behaviour. No new test is really needed. A quick manual check should confirm that the download dialog still appears, cannot be cancelled, and shakes its icon, and that the snackbar text and action still get their styling.